The test helper that starts the App with signed-in gamers returns before those gamers finish authenticating against the CMS. A late CMS reply can then arrive after a test ends and reach the next App, which makes tests flaky. Starting the App should only return once every requested gamer is authenticated.

Right now the RunningApp constructor signs the gamers in, launches the App, hooks Frame.Navigated and then pumps RunUntil(() => false, 0.2). That only gives the App a fixed slice of time. Authentication answers from the CMS come back asynchronously, and nothing makes the constructor wait for them. An answer that arrives late can land in whatever App is running next. I'll add a second RunUntil after the short run. It waits until the IAuthenticatedUserRepository's AuthenticatedUserGamerTags() count equals gamers.Length. I wait on a state condition rather than a longer fixed delay because a delay is either wasteful or still too short. I'll also update the doc comment to say the constructor waits.

With no gamers the condition holds at once, so nothing changes there. I need the App's authentication to be what fills the repository per gamer. If some gamer never authenticates, RunUntil probably stops at its default timeout instead of hanging, but I should check that. The test that signs in a second gamer mid-run should likewise assert that the count reaches 2 before it checks owner and Live access.